The asset path helper allocates a per-type folder-name table for each asset type, but never fills it, so every entry stays null. Any code that builds a local download path or a data-server path from an asset type gets no folder segment. The result is wrong or colliding paths for players, stages, music, user pictures, download config and the rest. Each asset type needs a fixed folder name under the download root and on the server. Those names must match the folders the server and upload URLs already use.

Right now the AssetPath constructor sizes m_AssetTypePath and m_AssetTypeName by EAssetType.ASSET_TYPE_END and then leaves the names table empty. Anything that indexes m_AssetTypeName by type reads null. That is probably why files land in the wrong place or lookups against the server miss. With the loader and config-update code also being reworked around versioned file names and per-file CRC structs, paths built from these names need to be right.

I want to fill the names directly in the constructor, one assignment per named asset type. The alternative is deriving them from the enum names with ToString. That would give strings like "ASSET_PLAYER", which match nothing on disk or on the server. Some names also don't follow a mechanical rule: user pictures live under "UserPicture", and DownConfig has to agree with the server paths in ConfigUpdate. Explicit strings keep those choices visible, and a comment pointing at where each one comes from helps the next reader.

Edge cases: ASSET_DATA_MAX only counts the data types, so it gets no name. ASSET_EXT_UI also gets none, because StartLoadData skips it. Both entries stay null, and I should note that in the comment so nobody "fixes" it. ASSET_TYPE_END must remain last, since it sizes both arrays. A test should check that every named type maps to its exact string. It should also check that the two deliberately unnamed slots stay null. If a new enum value is added later without a name, a test that walks all the enum values should catch it.